On the reservation form, a user can open the service line editor, pick a service and unit type, change the amount and save the line. After that, saving the reservation itself should keep the edited amount in the reservation detail table. It should report no errors and leave the same reservation current in the form. Right now this path is not covered, so a failure when editing a line and then saving the reservation could go unnoticed.

The reservation test already builds a reservation. It checks that the parent table's current row holds that reservation's res_TechId, then checks the cash receipt total of 140000 and the voucher printing. Nothing exercises the line editor reached through ResDetBTN, which is the daldelorReservationService child form. So the whole round trip is untested: choosing a realize service and a unit type, setting n_resdet_Amount, clicking resdet_Save, and then saving the reservation with the navigator's save button.

I want to add this flow to the existing test rather than write a separate one, because the reservation, the form and Res are already set up there. The editor needs a service it can list, so I'll first insert a pretence row and a realize service row with TechId 931 pointing at it. Picking index 1 in both combos is meant to land on a real entry; whether 931 is the one selected still needs a check against how the combos are populated. I'll record TheProgram.Errors.Count beforehand so I can assert that no error reports are added, since errors here are probably collected rather than thrown.

The assertions should pin three things. The stored resdet_Amount for this reservation must be 6. No new errors may appear. The form's current row must still be Res after the save, because a save that repositions the binding would be a quiet regression. The cash receipt and voucher checks run after this, so they also confirm that the extra line does not disturb them.